Several sign-in and sign-out paths leave the client in the wrong state. Signing out while the portal is unreachable throws and keeps the user signed in with the saved token still stored. A login that ends in an inactive subscription can leave VPN credentials behind. A portal that cannot be reached during session restore should fall back to offline sign-in. The tests should lock these behaviours in.

Today SignOutAsync awaits RevokeAsync before clearing anything. So a PortalException from an unreachable portal escapes, and the token stays in CredentialStore. After sign-in, the login path sets VpnCredentials from the token's embedded password before ValidateAccountAsync runs. If validation then reports SubscriptionInactive, those credentials are probably what still makes IsSignedIn look true. On top of that, a validation failure with no response comes back as an ordinary failure, not as NetworkError, so TryRestoreSessionAsync has no reason to fall back offline. The service fixes are to catch and log revocation failures, to put back the previous VpnCredentials when validation fails, to map IsNetworkError to NetworkError, and to route that outcome to RestoreOffline.

In these tests I extend existing cases rather than adding new ones. The 2FA test ends with a successful code but an inactive subscription, so asserting IsSignedIn is false there checks the rollback. The offline test saves login credentials for Alice with an empty password. It then checks that a fresh service restoring with directMode false still gets "Signed in offline.", which covers the network-error fallback. The last test signs in, disposes the portal, and signs out. It then expects no exception, IsSignedIn false, and the stored portal token gone.